The smelting tests reach past the UI. The EXP book test builds a placeholder CompositeItemWindow, opens it by scene and calls OnCompositeClick directly. The gem test also calls OnCompositeClick rather than pressing the window's button. So a broken item tab, EXP list, row click or composite button would still pass. I want both tests to go through the forge workshop the way a player does: open the item tab, open the EXP or gem list, pick the row, and press the compose button. The recipe's effects on books, gems and money should be checked only after that.

The EXP book test currently asks GameSession.Placeholder for a CompositeItemWindow and opens it with OpenByScene, passing the bag's item data for BIG_EXP_BOOK. It then calls OnCompositeClick and waits for a callback flag. No real view is opened, so the path from the forge workshop's item tab to that window is never tested. The gem test is closer to real use. It calls ChangeViewToSmeltSystem, waits for a SmeltSystemEntrance holding an ItemCompositeController, taps openSmeltGemControllerButton and clicks the first GemListItem. But at the end it still calls gemList.compositeItemWindow.OnCompositeClick() directly, so the window's actual button is never exercised.

My plan is to move the "open the workshop and find the item tab" steps into a shared helper that both tests use. The gem test already has a wait condition for this, but it only checks the view's type and that it holds an ItemCompositeController. If a SmeltSystemEntrance is already the current view from an earlier test, the wait could succeed against the old view. The helper will therefore record ViewManager.Inst.CurrentView before the change and also require that the current view is a different one. I will keep the 1200 limit the gem test already uses for the view switch.

For the EXP path, the test will tap openSmeltExpItemControllerButton on the item tab. It will then wait until a SingleSmeltExpItemUI whose ITEM_DATA.id is BIG_EXP_BOOK appears under the controller. I search by id rather than taking the first row because the list probably holds several EXP items, and picking the wrong one would break the recipe checks. After tapping that row's "button", the test taps "compositeButton" on the SmeltExpItemController. I am assuming the button belongs to that controller and not to a separate window, which is worth confirming against the prefab. With no callback flag any more, the wait becomes a direct check: the count of BIG_EXP_BOOK reaches big + 1. The existing checks that follow stay: three EXP_BOOK consumed, one BIG_EXP_BOOK gained, and 100 money spent.

In the gem test, the direct call becomes a tap on "compositeButton" on gemList.compositeItemWindow, so the real button wiring is tested. The row click there still uses SendMessage("OnClick"). I am leaving that as it is, since GemListItem may not expose a named button the way the EXP row does.

One edge case is timing. Taps may trigger asynchronous answers from the server, so each result is gated by RunUntil on the item amounts rather than checked right away. Another is that the EXP test needs enough books and money before it starts. I believe the setup just above already arranges that, but I should confirm it still happens before OpenItems runs, because the list may only show items the recipe can use.

The comment describing the test should change to say the item tab's EXP list opens the book's composite window and its button does the making. Nothing outside this test file needs to change, provided GameSession.Tap can find fields named "button" and "compositeButton" on those components.